Three gameplay bugs in the main level need fixing. When a player loses on time and takes a second chance, by video or by paying coins, the countdown stays at zero, so the retry is useless. It should restart at the level's full, athlete-scaled time. A wrong swipe on the final rep while on the last life both loses and wins the level, when it should only lose. A second chance should then still allow a win. Finally, the lower arrow never gets a fresh random value when it is unselected.

In the four places that handle the lower arrow (the all-directions, all-sides, up/down and left/right managers), the NotSelected branch assigns `rndArrowTop` rather than `rndArrowDown`. This looks like a copy-paste slip: the top value gets rerolled twice and the down value keeps whatever it held before. I'll point each of those branches at `rndArrowDown` and keep the existing ranges of 5000 and 1000.

The two second-chance handlers hide `imgLooseLate` and `imgBackAlpha` but never touch `timer`. After a timeout the timer is still at or below zero, so the player is probably dropped straight back into a loss. I'll reset it to `90 * SelectCharacter.timeMultiplyer` in both handlers, but only when `Mathf.Round(timer) <= 0`. A player who lost on lives with time still left keeps the time they had, so a life bought with coins doesn't also give them a fresh clock.

The win check fires on `actionNumber == 0` without looking at `loose`. When the final rep is a wrong swipe on the last life, the count probably still drops to zero, and the level flags both loss and win. I'll require `!loose` before declaring a win. Once the player takes a second chance, `loose` presumably clears and the next correct swipe pushes the count below zero. That means an exact match on zero would never win again, so the check becomes `<= 0`. I still need to confirm that the revive path resets `loose`.

The tests should pin down three things. After a video revive following a timeout, the backdrop is hidden and the timer shows 89 half a second later. A wrong final rep on the last life shows the late-loss screen without setting Winner. Paying for a revive and then making a correct swipe loads LevelResult with Winner set.